Each test class sets up and tears down the engine in its own way, so tests are not isolated. Temporary save folders pile up because most are never deleted. Sound options, main-menu skip flags, play mode and controls carry over from one test to the next. When a test fails on a logged exception, it says only that a list was not empty. I want every gameplay test to start as a freshly launched program on its own save folder, with all of those folders removed afterwards. A test that fails on logged exceptions should print them. The Beanstalk height test should also check exactly when the next platform spawns.

Right now GameplayTests carries its own copy of the exception plumbing. It hooks Application.logMessageReceived in the constructor, collects LogType.Exception messages into a list, and in Dispose unhooks and calls Engine.Reset. Every test ends with Assert.Empty(exceptions). That tells me the list was not empty but not what was thrown. Apart from the item-guide test, no test gets a save folder of its own. That test points UNITY_PERSISTENT_DATA_PATH at a fresh temp subdirectory, resets the engine, clears PrefsWriter.prefValues, sets PlayMode to NotSet and sets up the generic controller, but it never deletes the folder. MultiplayerTests and CoreTests repeat close variants of the same setup, each slightly different. Only CoreTests cleans up its folder.

The root cause is that "start like a new program" has no single definition. Whatever one test leaves in static state is the next test's starting point. That includes AudioUtils.SfxOn, VoiceManager.VfxOn, MusicManager.MusicOn, the GeneralPurposeVariables skip flags, PrefsWriter's cache and play mode, and the input setup. Results then depend on test order.

I'll pull this into one abstract base class that all three test classes derive from. Its constructor creates a single parent temp directory per test instance. A NewSave method makes a fresh subfolder inside it, points the environment variable there and resets every piece of static state listed above. The constructor calls NewSave before hooking the log. Dispose unhooks, resets the engine and deletes the whole parent directory, so no folder is left behind. NewSave is protected and returns the path, so a test can start "a new program" on a new save. Restarting on the same save remains a separate case. NoExceptions asserts the count is zero and joins the messages into the failure text. I'm choosing a base class over a shared xunit fixture because the state has to be fresh per test, not per class.

The GameplayTests class currently carries [Collection("Engine")]. Once it derives from the base, I need to check that all engine tests still stay off each other's threads. The base touches global statics and environment variables, so parallel runs would break it. The item-guide test can then drop its inline setup. The multiplayer Boot helper and the LAN discovery test can drop theirs too, since the base already did that work before the test body runs.

The Beanstalk test has its own weakness. It jumps up to four times until the platform count changes, then asserts only that the height is at least 12. So it never says which height causes a spawn. I'll keep a single real jump of five frames to prove HadFirstJumped. Then I'll place the player at the modules' SpawnHeight plus 0.5, below the next muffin, which I need to confirm the level module controller exposes. After one frame the platform count should be exactly one more, and HeightReached should lie between climb − 1 and climb. The on-screen text must match that height to one decimal.

The real jumping then moves to the lower-climb half. There, two Climb calls should give a HeightReached of at least 8 and no more than the earlier height. After the fall, the saved LevelHighScore_Beanstalk should still be the rounded best height. Every test ends in NoExceptions, so a failure shows the stack traces directly.